AsyncReadResult.ProcessReceive checks under the lock that a read is pending, but then copies data and changes the read state after releasing it. If two receives race, or a receive races with other code using the same lock, both can pass the check and fill the same pending read twice. Each pending read should be filled and completed exactly once, with its callback run once.

Right now ProcessReceive takes _lock only to test _finished and returns 0 if no read is pending. Everything else happens outside the lock: the copy of Math.Min(_count, size) bytes into _buffer, the updates to _offset, _count and _totalBytesWritten, resetting _finished to false, signalling _waitHandle and invoking _asyncCallback. So two callers can both see _finished true before either clears it. Both then copy into the same buffer region and both fire the callback, which corrupts the read and completes it twice.

I will move the copy, the counter updates, the reset of _finished and _waitHandle.Set() inside the lock, and capture _asyncCallback into a local there too. The callback itself runs after the lock is released. Calling user code while holding _lock could deadlock if the callback starts another read that needs the same lock. The existing behaviour stays the same: one receive completes the read even if it is short, and any surplus is left for the caller. A test should run concurrent ProcessReceive calls against one pending read. It should check that exactly one call returns a nonzero count and that the callback runs once.